When a mission ends without a respawn, the debrief only handles the parts the player carried back. Fuel, food and other non-part mission items are not credited, so that haul is effectively lost. Those items should be added to the player's stock like the rest. The loadout page should also show the run's fuel count as read from the kept player, so players can see what they have.

Right now `Debrief` walks `missionInventory` as though every entry were a `PartItem`. The list is typed as `FL_UnitType`, though, so mission items that aren't parts, such as fuel, either break the loop or never get credited. The fix is to iterate over `FL_UnitType` and check each entry with `as PartItem`. Parts keep going through the existing tutorial-location and salvage handling. Anything else goes to stock through `inventory.TryGiveMissionUnit(unit.getSalvageType())`. I'd rather do this than filter non-parts out ahead of time, because a single pass keeps all the handling inside the respawning guard that already exists. The loadout counters read the persisted player. In the legacy scene setup that object may be inactive, so `Loadout()` has to activate `PlayerPersistence.instance` when it exists, the same way it is awake after Debrief and Respawn.

In the debrief test I'll add `Content.Fuel` next to the parts. I'll record the fuel count before the screen opens and then assert that it ends up one higher. The count might not start at zero, so asserting against the starting value is the safer check. The test should still confirm that `missionInventory` is empty afterwards. In the loadout test I'll assert that the page shows "Fuel: " followed by the player's current fuel count.